In the project-management serialization helpers, the entity methods still use names copied from the project methods. `SaveEntityFile` takes an `EntityDefinition` in a parameter named `proj` and builds a string named `strProject`. `ReadEntity` takes `projectfilename`. `XmlSerialize` names its `Project` argument `log`. A reader can easily take these for project-file code or get confused about what is being handled. The names should say what each method works on, and behaviour must stay exactly the same.

`SaveEntityFile` serializes an `EntityDefinition` into a `MemoryStream`, reads it back as UTF-8 and writes it to `path`. `ReadEntity` reads a file and deserializes an `EntityDefinition`. Both look like copies of the project save and read code and keep the project-flavoured names: the parameter `proj`, the local `strProject` and the parameter `projectfilename`. The private `XmlSerialize(Project log)` has a different problem: its argument is called `log` even though it is a `Project`. Nothing is broken. The names just mislead anyone reading or debugging entity persistence.

I'm limiting this to renames inside each method: `proj` becomes `entity`, `strProject` becomes `strEntity` in the two entity methods, `projectfilename` becomes `filename`, and `log` becomes `proj`. I could pull the duplicated serialize and deserialize logic into a shared generic helper, since the code clearly invites it. That would change structure and needs its own review, so it doesn't belong in a naming cleanup. Inside `XmlSerialize` I keep `strProject`, because that method really does handle a project.

The renamed parameters are all parameters of existing methods, so positional callers are unaffected. A caller that uses a named argument such as `projectfilename:` or `proj:` would stop compiling, so I still need to check usages across the project. Nothing else should change. A quick round-trip test, saving an `EntityDefinition` with `SaveEntityFile` and reading it back with `ReadEntity`, should give equivalent data and confirm the renames left behaviour alone.